When two wavegen channels are synchronized, the slave channel's configuration is sent with its own panel trigger, so it does not start together with its master. Also, after a channel is stopped, status polling can go on and overwrite the Stop state the user chose. Synchronized slaves should start with their master, and a stopped channel should keep showing Stop.

Today the configuration routine passes pcfgawg to FDinstAwgCfg exactly as the panel built it. That buffer carries the channel's own trigger source in cfg[8]. For a slave that is synchronized to another channel, the trigger has to be the master's. The master starts last, so the slave must wait armed on the master's trigger. I look up the master through OOControl.MasterAwgs[Master] when Master is non-negative and differs from Channel. I write master.trigsrcMy into cfg[8] only for the call, then put the saved byte back. That keeps the panel's own trigger setting intact in the block. A channel whose master is itself or none keeps its own trigger.

The status timer is started only when Running is true, and nothing ever stops it. A channel that is stopped keeps being polled, and the polling can replace the Stop state on the panel. So I stop tmrSts explicitly when the channel is not running. Tests should check that a synchronized pair shows aligned edges on the scope, and that Stop stays shown after a stop.